The shop build writes the active categories and the active articles, but the article-to-category placements it writes include every link in the shop, including links to inactive articles or to inactive categories. The rendered output then points at articles and categories that were never written, which the front end cannot resolve. The placements should contain only links where both the article and the category are among the written (active) ones. The build should still rewrite the data when only the article order changes.

Today the rendering data source yields "categories" and "articles" each through its own lambda. Each lambda filters on IsActive. "articles-categories", however, returns ShopArticlesCategoriesController.GetAll() unfiltered. So a link from an inactive article such as a hidden "Kanne", or into an inactive category, reaches the output, while the entities it names do not. The cause is that the placements are not checked against what the other two entries actually write.

I want one definition of "written categories" and "written articles", so I pull the two filtered queries into local Func<List<ShopCategoryModel>> and Func<List<ShopArticleModel>> delegates. The "categories" and "articles" entries call these. The placements entry calls them too, takes the Id lists, and keeps a link only when both its ArticleId and its CategoryId are in those lists. I could copy the IsActive checks into the placements filter. But that could drift if the filtering for the two other entries changes later, so the shared delegates are better. They stay lazy, like the other entries, so nothing is queried unless the key is requested. Evaluating the two queries again inside the placements lambda costs a little, and it keeps the entries independent. The placement order and positions from GetAll are kept, and only filtered.

The test should pin down the exclusions. Set up an inactive category and an inactive article, and link every article to both the active and the inactive category. The written placements should then cover only the active articles in the active category. The existing check, that changing only the article order triggers a rewrite, must still pass, and the test name should say that it now covers the article places too.